The match type returned by the markdown finders has an unreadable name, both the outer class and the nested match class. Every consumer has to spell out that scrambled name in its loop and list declarations, including the LaTeX editor's math and command matching and the notes editor's text processing. That makes the code hard to read and easy to break. The wanted outcome is a meaningful, readable name for the finder base and its match type, with every place that consumes the matches still compiling and behaving exactly as before.

Right now GetMathMatches and GetCommandMatches in LaTeXEditor each loop over the result of a finder call with an explicitly typed loop variable. The type is a nested match class inside a base class whose name is unreadable. Each loop turns a match into a range on the given lineIndex, using the match's start position and its start plus its length, and reads a name from group index 2. The notes editor declares a List of the same nested type, fully qualified through the Ixlerio namespace. The logic is fine. The trouble is that nobody can tell from these names what the type is.

I'm renaming the base to MarkdownFinderBase and its nested match class to MarkdownFinderMatch. Both names say what the types are: the shared base for the markdown finders and the match they produce. I could switch the loops to var and skip the type name, but that only hides it here while the notes editor's List declaration still needs it. Renaming the declaration fixes every consumer at once. I'm keeping the explicit loop types because the rest of this file writes types out in full.

The declaration of the base and nested class has to change too, and so does every derived finder and any other reference. I still need to search the project for leftovers, since some references may be in files I haven't opened. The members, such as the position, length, groups and the finder methods, keep their current names, so the range construction and the group-2 lookup stay as they are. This is a rename only. A test should pin down that math and command matching on a sample line still give the same ranges and names.